In the Pawn screen, the region and company combo boxes can throw a NullReferenceException when their selection changes with no value selected, for example while the lists are being bound or cleared. The form should handle this without crashing.

Right now mRgn_SelectedIndexChanged and mCmp_SelectedIndexChanged cast the sender to ComboBox and call SelectedValue.ToString() straight away. They then convert the result with Convert.ToInt32 into RgnKey or CmpKey. SelectedIndexChanged also fires when there is no valid selection: probably while a DataSource is being set, before ValueMember applies, or when the list is emptied. In those cases SelectedValue is null and the ToString call throws. I'll add a null check on SelectedValue at the top of each handler and return early. That leaves RgnKey and CmpKey with their previous values, and the LoadFlg-dependent reload does not run.

I could instead unhook the events during binding or lean on LoadFlg. LoadFlg is checked only after the conversion, though, so it can't prevent the crash. Detaching handlers would mean changing every binding site, which still needs a look elsewhere. A guard in each handler is local and covers every path. A test should bind empty or fresh data to each combo and confirm no exception and no key change. It should also confirm that a real selection still sets the key.